This UI class no longer compiles. The left scroll view's item list is now returned as a list of a more general slot type rather than a list of MaterialGearSlot, so assigning it straight to a List<MaterialGearSlot> fails in three places. The material-return, index lookup and refresh logic should keep working exactly as before.

In three spots, mLeftScrollView.GetListItem() is assigned directly to a List<MaterialGearSlot>. These are the material-return branch, GetMaterialGearSlot(pIndex), and the refresh path guarded by mLeftScrollView.isActiveAndEnabled. Each then iterates the slots, checking CopyData, GetIndex() or isActiveAndEnabled. The scroll view's GetListItem probably returns a list of a base item type now. C# lists are not covariant, so the assignment is rejected even though every element is really a MaterialGearSlot.

The smallest fix is ConvertAll with an explicit cast at each call site, which keeps the declared local type and leaves the loop bodies untouched. I could instead change the locals to the base type and cast inside each foreach. That scatters casts through the loops, though, and foreach over a MaterialGearSlot loop variable would cast anyway. OfType would quietly skip wrong items. The explicit cast throws if the list ever holds something that isn't a MaterialGearSlot, and I prefer that loud failure. ConvertAll allocates a fresh list each time, which is fine here. I should still check whether other callers of GetListItem need the same treatment.